Several places in the actor presence code carry casts that do nothing: comparisons against the local player are written with an explicit cast to WorldObject, and the chair check casts an object id to int. They clutter the code and raise redundant-cast warnings. I want them gone with no change in spawn, deferral, IsMe or chair-sitting behaviour.

Today the initial actor burst skips the local player with `o != (WorldObject)me`. The deferred-player flush after the burst uses the same cast form. The spawn path sets `view.IsMe` by comparing `o` against `(WorldObject)_s.World.Me`. In the view update, `OnChair((int)Obj.ObjectId)` casts the id when checking whether the object sits on a chair. Each operand is probably already of the target type, so the casts are just noise. Dropping them leaves the same comparisons and the same call.

The one risk is the equality operator. A cast can change which `==` or `!=` the compiler binds to when a subclass defines its own operator. Before I call this behaviour-neutral, I still need to confirm the static types of `me` and `World.Me`, and that no overload takes part. I should also confirm that `ObjectId` is int and matches `OnChair`'s parameter. A test should check that the local player never shows up in the player list, whether it comes from the initial burst or the deferred flush. It should also check that exactly one view gets IsMe set.